The incident-details activity, along with similar code across the app, is full of redundant noise. It calls `.ToString()` on values that are already strings, such as `GetStringExtra` results, `JsonConvert.SerializeObject` output and `ReadAsStringAsync().Result`. It stores booleans in throwaway locals only to compare them with `== true`, and it wraps method groups in explicit `Action` or `Handler` variables. This clutter makes the code harder to read and review, and it hides the real logic. The goal is to tidy these spots without changing behaviour: the same extras are read, the same adverts shown, the same requests sent, the same replies compared.

This activity reads several intent extras: `speed_kmh`, `gps_longitude`, `gps_latitude` and `gps_incident_id`. Each is null-checked and then read again with `.ToString()` appended. `GetStringExtra` already returns a string, and the null check has already run, so the `.ToString()` adds nothing except visual weight. The same holds where the incident id is passed to `Convert.ToInt32` in the save path. In the HTTP send path, `JsonConvert.SerializeObject(jsonData).ToString()` and `ReadAsStringAsync().Result.ToString()` are both string-to-string no-ops.

The boolean handling has the same kind of clutter. The advertisement timer callback stores `Tools.IsInternetAvailable()` in `v_internetAvailable` and then tests `== true`. `ShowAdvertisement` does the same with `LocalDB.ShowAdvert()`. I can inline both calls into their `if` conditions. Each is still evaluated exactly once at the same point, so nothing changes in ordering or side effects. In `ShowAdvertisement` the `&&` chain keeps `LocalDB.ShowAdvert()` as its first operand. It is therefore still always called, and the fragment-tag lookup and `v_isVisible` checks still short-circuit after it as before. I will leave `v_isVisible == true` alone for now. It is harmless, and touching it isn't needed to remove the locals that existed only to be compared.

For the delegates, `RunOnUiThread(new Action(ShowLoadDialog))` can take the method group directly. The save flow creates a `Handler`, assigns `SaveIncidentsRecord` to an `Action` local, and calls `PostDelayed` with 1000 ms. That collapses to `new Handler().PostDelayed(SaveIncidentsRecord, 1000)`. The handler is still created on the same thread at the same moment, so it binds to the same looper, and the delay stays at 1000. I need to check that the method-group conversion resolves to the `Action` overload of `PostDelayed` rather than something ambiguous. If the compiler complains, I'll fall back to a cast.

I am deliberately not reaching for bigger changes that the code tempts me toward. The blocking `.Result` calls on pool threads look like candidates for async/await. Comments, though, say they are intentionally off the UI thread, and reworking them would change control flow and error handling. That is a separate task. I am also keeping the reply-comparison logic exactly as is: the `c_ws_result` wrapper is stripped, then the remainder is compared for equality with `c_ws_result_true`. Any altered string handling there would change which sends count as accepted.

Edge cases are minimal because every removed `.ToString()` sat on a value already known to be a non-null string. The null guards precede the extras, and `SerializeObject` and `ReadAsStringAsync` return strings. The other files getting the same treatment follow the same rule. That covers the account send, the contact-us post, speed history batching and `StoreSpeed` arguments. The contact-us reply comparison keeps its quote-stripping before comparing with "Success!". The miles conversion for `Maxes.distance` drops a `Convert.ToDouble` wrapper around `Tools.KilometerToMiles` and formats the result directly with "0.00" under the invariant culture. That only holds if `KilometerToMiles` returns a double there, which I need to confirm before leaving it, because a string return has no `ToString` overload taking a format and a culture. The fully qualified `SpeedKop.Fragments.ContactUsOkayDialog` can use the short name only if that namespace is already imported, so I'll check the usings.

Tests should pin down behaviour, not shape. An incident opened with `gps_incident_id` should still load and update the same record. Speed and GPS extras should still populate the fields. An advert should appear only when internet is available, `ShowAdvert` is true, no existing advert fragment exists and the activity is visible. The save should still fire about a second after the dialog shows. A server reply of `c_ws_result` plus `c_ws_result_true` should still count as accepted, and anything else should not.